Magic cast through a charm does not count as the avatar beginning a magic cast. When the auto-caster fires its bolt, cast-triggered effects such as the tuning forks never charge, so the next melee swing does no bonus blast. Charm-driven casts should raise the same "cast begins" signal.

Right now Charm_Magic.CreateMagic spawns the contained magic's skill from ActiveSkill.Pool, passes it to OnCreateMagic and returns it. Nothing on the avatar side learns that a cast has started. Effects that listen to the skill controller's OnBeginCastMagicServerside stay idle when the magic comes from this path, as with the auto-caster's bolt. I'll raise that event here, before OnCreateMagic, so the listeners see the cast begin before anything reacts to the new skill. I'll keep the event itself unchanged, so existing listeners work without edits. The charm may not be owned, and the avatar may lack a SkillController, so I guard both: NetworkAvatar must be set and TryGetComponent must succeed. If either fails, creation runs as before. Whether other cast paths already fire the event, and whether firing it here could double it for a normal cast, still needs a look.

The test gives Charm_AutoMagic, Charm_MagicBolt and Charm_TuningForks and lets frames run. It pins two things: the dummy's HP is still at 180 after the bolt, and a single swing afterward takes it below 170.